The main menu's hall-of-fame button has nothing behind it. Players cannot see how their paragon level ranks against others. Pressing it should show a leaderboard of the top players by paragon level, with the player's own current level included. The player's paragon level should also stay up to date whenever their data is saved.

Today the save path, when playerLoaded is true, writes the SavedFields dictionary as private user data and does nothing else. Nothing ever reports PlayerManager.instance.ParagonLevel as a PlayFab player statistic, so a leaderboard has no data to read. I plan to push the level as the statistic "ParagonLevel" through UpdatePlayerStatistics in two places: on every regular save, where I pass no callback, and from a public GetParagonLeaderBoard that the MM_HallOfFame button calls from the scene wiring.

Reading the leaderboard straight away could return a stale or missing entry for the player. So GetParagonLeaderBoard first saves the level and only then calls GetLeaderboard, capped at MaxResultsCount 100. It shows SavingScreen while that runs and hides it before it hands the result to GUIManager.instance.FillParagonLeaderBoard. Errors on either call go to OnPlayFabError. If a call fails, the success path that hides the screen never runs, so the error path probably needs a look to make sure the screen is dismissed. FillParagonLeaderBoard must exist on GUIManager. A test should check that the statistic is written with the current ParagonLevel, and that the leaderboard request runs only after the update succeeds.